When the sea-service mapping for non-SOLTAZO seafarers yields nothing, callers should receive status code 3, as intended. Today this case probably fails inside the status-normalisation step and ends up in the generic exception path, so callers get a misleading error.

Right now the result of Mapper.Map<NonSOLTAZOSeaServicesRootEntity> is used straight away. The code that follows folds any status code other than 401 or 100 into 0 and clears the message, and it reads and writes returnValue. The null guard that sets StatusCode to 3 only runs after the whole if/else. So when the mapper returns null, the normalisation probably dereferences null before the guard is reached. The exception then lands in the catch block, and the guard never does its job.

I'll move the check to just after the mapping call. On null it builds a fresh NonSOLTAZOSeaServicesRootEntity with StatusCode 3 and returns at once, skipping normalisation that has nothing to work on. A null-conditional at each access would also avoid the crash, but it would still never produce code 3. The else branch that sets code 2 stays as it is. A test should mock the mapper to return null and assert that the result is non-null with StatusCode 3, and that the catch path is not taken.